When the localization JSON for the selected language cannot be loaded, the localizer ends up with no text at all. Any lookup made before or after a failed load then breaks instead of returning the missing-text fallback. Lookups should keep working, and previously loaded text should stay usable.

Right now `localizedText` is declared without an initializer. The load routine replaces it with an empty dictionary before it even checks whether `Resources.Load<TextAsset>("JSON/" + fileName)` found anything. Two things follow from that. Any lookup made before the first load meets a null dictionary, which probably throws instead of returning `missingTextString`. And a load that fails, because no asset exists for that name (the "-TEST" variant, for example), wipes out whatever text was already loaded and leaves the localizer empty.

I'll initialize the field where it is declared, so it is never null. I'll also move the reset inside the `jsonFile != null` branch, so a failed load leaves the current entries alone. I could add a null check in every lookup method instead, but that spreads guards around and still loses good data when a load fails. Tests should cover three cases. A lookup before any load returns the missing-text string without an exception. A successful load fills in the entries. A later load with a missing file keeps the earlier entries. The lookup paths probably need a quick look to confirm they rely on the dictionary being non-null.